The background thread that watches whether USB debugging is enabled on an Android device is named with a misspelling ("Debuging"), and so is its local flag. That makes the code harder to search for and read. It should be spelled "Debugging" everywhere it is referenced, with no change in behaviour.

The listener method DebugingModeListenThread and its local flag debugingOpened carry the same misspelling. The method runs as a task until m_debugListenTaskCTS is cancelled. It clears the flag when the device is disconnected or not in debug mode. In the not-in-debug-mode case it also reports ENUM_DEVICR_STATE_DEBUGING_NOT_OPEN through OnDeviceModeChanged. The first time debug mode is seen on a connection, it sets the flag and checks AnDeviceIsInstallApk. I only want the spelling fixed, so the logic and the order of the branches stay exactly as they are.

Renaming the method means its one caller, the Task.Factory.StartNew call in the other file, has to change too. I still need to search the project for any other references, including reflection or string uses. The local flag is private to the method, so nothing else is affected. I am leaving the enum member's spelling alone. It may be used more widely or persisted, and renaming it would be a separate, riskier change. No new test is needed. A build passing, plus any existing test that the listener still raises the not-open mode event, is enough to confirm it.